When an LED is placed on the breadboard and its negative leg cannot attach, for example because that hole is already taken by a wire, the positive leg still connects. The result is a half-installed LED that occupies a port it shouldn't. Placement should be all-or-nothing: if the negative side fails, the positive side must not attach either.

In LEDLight's install logic, the negative leg is handled first. The positive block then runs whenever positiveConnected is false, whether or not the negative leg succeeded. If the negative end lands on an occupied hole, the ray toward the positive end still finds a free port and claims it. The LED ends up with one leg in the board and one port marked occupied. The smallest fix is to guard the positive branch so it also requires negativeConnected. That keeps the existing ordering and needs no rollback, because the negative side has already failed before the positive side is tried. The other way round, attaching positive first and undoing it if negative fails, would need release logic for ports. I'm not sure that exists cleanly, so I'd rather avoid it.

Edge case: because negative runs first in the same pass, a valid placement should still connect both legs. The earlier led.Installed assertion in the same test should keep covering that. For the failure case, SimulatorTests can drag a wire from (-4, -3.5) to (-4, -1.5) and then place an LED at (-4, -2.5). It should assert that positiveConnected is false and that Port(-4, -2.5) is not occupied. I'm inferring that this point lies between the wire's ends and is the hole the positive leg would otherwise take.